The page that handles a "url" query parameter leaves SQL connections open. The table-lookup helper never closes the connection it opens, and when loading fails partway, the swallowed error leaves the page's own connection open too. Under steady traffic or bad requests this probably drains the connection pool, so connections should be released on both paths.

Right now `getdatatable` opens a connection, reads `tablename` and closes only `this.reader`, so the connection stays open. In `Page_Load` the connection is a local declared inside the `try`, and the bare `catch` swallows any failure. A failure after `conn.Open()` therefore leaves it unreachable and open. I'll close the connection in `getdatatable` right after the reader. In `Page_Load` I'll declare `conn` before the `try`, starting as null, so the `catch` can close it. A `using` block or a `finally` would be tidier, but the smallest change that fits the existing try/catch is to close the connection in the catch. Whether the success path already closes it still needs a look.

The null check in the catch matters. A missing `url` parameter makes `Trim` throw before `conn` is assigned, and `getdatatable` can also throw first. If `getdatatable` itself throws before reaching the close, its connection still leaks. A test should send repeated requests, some without `url` and some that fail after open, and confirm the pool doesn't run out.